The test class for the results exception publisher builds the expected dated log path ("TestsLog" plus the date part plus ".log" inside the temp log folder) by hand in three different places. If the naming convention changes, all three copies have to be kept in step, and a mismatch would make tests fail for the wrong reason. The expected path should be defined once and reused, with no change in what the tests check.

Right now PublishAndRead, FileLogNameComesFromConfiguration and LastLogFileAndLastWriteFailure each build the same string from m_logFolder, the literal "TestsLog", m_datePart and ".log". m_logFolder is the temp path plus "ResultsLogs" with a trailing separator, and m_datePart formats DateTime.Now as "_MMM_dd_yyyy". Both are static readonly fields computed once, so a third static readonly field, m_testsLog, can be built from them and hold exactly the same value the inline concatenations produce today. Static field initializers run in textual order, so I declare it after m_logFolder and m_datePart to make sure both are set before it reads them. I keep it a field rather than a helper method, since the value never changes during a run and the neighbouring fields follow the same pattern.

The assertion `Assert.Equal("TestsLog.log", ResultsExceptionPublisher.GetFileLogNameFromConfiguration(false))` checks the undated configured name and is a different value, so it stays as it is. Taking DateTime.Now once at type initialization was already true of m_datePart, so a run that crosses midnight behaves no differently than before. No production code changes. Each test keeps its current meaning: the expected value is the same string, only read from one place, so the existing assertions still pin down the dated file name that GetLogFileName and GetLastUsedLogFileName return.